The WriteAT2000StatusUnion methods declare a local BinExportHelper named m_Helper. That name reads like a member field and, in at least one class, hides a real m_Helper field, which makes it unclear which object gets the writes. I want the local renamed across these export methods so that each one plainly writes through its own fresh helper bound to the stream.

In this override, WriteAT2000StatusUnion builds a new BinExportHelper, binds it to fs and writes its fields through that object. It writes the video and audio channels, the vertical scale, the average, the bandwidth, the digital channel power, a 16-bit done flag, a fixed computation-flags byte of 15, and then FillBalance. The local is called m_Helper, the naming used for member fields. In a sibling class a comment admits that this local shadows an m_Helper field. Readers have to check each time which helper is actually in use.

I am renaming the local to helper and leaving every write call, argument and the call order alone, so the byte layout does not change. I am not switching to the field. Each export must stay bound to its own fs through a fresh helper, and sharing a field could leak state between calls. The same rename goes into the sibling overrides, and the shadowing comment is reworded. A test can pin this down by checking that the bytes written for a known object are unchanged.